The ConsoleLogger constructor's first parameter is misspelled "verboaseTarget". The typo shows up in IntelliSense and in API documentation, and it breaks any caller that uses named arguments with the correct spelling. The parameter should be named "verboseTarget" so the public API reads correctly.

The four-argument ConsoleLogger constructor takes one ConsoleStreamTarget per TraceEventType level and stores each in the targets array at that level's index. The first parameter is named verboaseTarget and is assigned to targets[(int)TraceEventType.Verbose]. Its behaviour is correct and only the name is wrong. I'll rename it to verboseTarget and update the single use inside the constructor body. Positional callers and the Verbose slot assignment are unaffected, as are the error, warning and information targets and the foreground colour setup.

C# parameter names are part of the public surface, so the rename is source-breaking for any caller that already passes verboaseTarget: by name. I still need to search the rest of the project for such calls, and for XML doc comments or param tags that spell out the old name, and update them together. A unit test could construct the logger with named arguments using verboseTarget and confirm that verbose messages go to that target.